When burning an ISO fails, for example because the ISO file is missing, the burn form shows "Writing the disc failed.", but the drive is not properly given back. A second attempt in the same session should be able to use the same recorder and succeed. The burn test should cover a failed attempt followed by a successful retry on the same drive.

Today the form's failure branch calls recorder.ReleaseExclusiveAccess() in a try/catch after burnISO returns false, working around burnISO keeping exclusive access on failure. Inside burnISO, media change notification is disabled before the write, and the early-return failure paths leave it off and keep the drive held. One is the catch that returns false; the other is a negative HRESULT from SHCreateStreamOnFile. Because that import is declared PreserveSig=false, a failing HRESULT is probably thrown rather than returned, so the hr check is likely dead code. I'd rather have burnISO clean up after itself. Each failure return should call EnableMcn and ReleaseExclusiveAccess, and SHCreateStreamOnFile should switch to PreserveSig=true so the hr < 0 branch actually runs. Then the form-side release can go.

The test should move the ISO away and click btnBurn, and assert lStatus reads "Writing the disc failed.". Then it restores the file, clicks again, and expects "The disc was created.", with matching bytes in the recorder output. While I'm here, FreeMediaBlocks must be set after ChooseImageDefaults, which otherwise overrides it. Boot options should only be assigned when a boot sector file is given.